The view test covers mouse-wheel zoom and switching between tools, but nothing checks that the dynamic zoom tool actually zooms when you drag with it. A regression there would go unnoticed. The test should confirm that a vertical drag in dynamic zoom mode changes the visible width by the expected amount, and it should not be thrown off by timing from the earlier wheel step.

Right now the test scrolls the wheel once at (6, 1) and checks that the X extent grows by a factor of 1.12. It then sets Vista.Herramienta to MedirDistancia and to ZoomDinamico and only asserts that the property holds the value. The ZoomDinamico behaviour itself is never run. I want to take a fresh window with Ventana(), drag from (6, 1) upward by a quarter of the visible Y range, and assert the new MaxX − MinX. The expected factor comes from converting the window height to drawing units with Geo2DibY. A drag of a quarter of that height scales by 1 + 0.05·(Alto/4)/Alto. The 0.05 per-unit rate is my reading of how the tool scales, and it still needs checking against the view code. I compare to two decimals rather than one, because the change is small.

The wheel zoom may still be finishing or debouncing when the next input arrives. So I add an Esperar(700) after the wheel assertion, before the drag, and an Esperar(200) after it, so the selection tests that follow start from a settled view.